The half-edge helpers on TopologyEdge have opaque names (smethod_22, smethod_23), and so do some other methods. Call sites in the face tasks cannot be read without looking up each body. Give them names that say which directed half of an edge they return, so the topology code can be followed and maintained.

Right now FaceTopologyTask builds each corner's TopologyEdge from smethod_22(currentEdge, currentSide) and smethod_23(currentEdge, currentSide). The first returns edge * 2 + direction, the half-edge running along the side. The second returns edge * 2 + (direction ^ 1), the half-edge running against it. The doc comments already describe this, but the names don't, so a reader has to check the bodies to know which argument is which. I'm renaming them HalfEdgeAlong and HalfEdgeAgainst to match those comments. I'm not replacing them with inline arithmetic, because several tasks share this encoding and it should stay in one place.

This is a pure rename. Behaviour stays identical, so existing tests, plus the Debug.Asserts in FaceSidePointCopier (whose comment needs updating), should cover it. I'll update every caller, including FaceSidePointCopier. While I'm at it I'll rename VertexAverageTask.method_0 to SmoothVertex. The build then confirms nothing still references the old names.